The player count of four is hard-coded as a literal in many loops and calculations across the game: catch-button display, game model, player turn checks, and room joining and creation. Every place that assumes the seat count should take it from one shared definition. That way the count stays consistent and can be changed in a single place.

In CatchButtons, the loops that call Show on each entry of players and later call ShowBubble with the "wrong" card both run while i < 4. The same literal 4 shows up elsewhere. GameModel and Player loop from 1 through 4 over getPlayerByIndex. JoinManager loops over playerRanks and playerFreeSeats, falls back humanSeatCount to 4, and computes AIPlayers as 4 minus playerCount. I'll use a shared KConstants.NUM_OF_PLAYERS in all of these places. A local constant per class would scatter the value again.

The zero-based loops here and the one-based loops in GameModel and Player keep their own bounds style. Only the literal changes, so the behavior stays the same while the value is four. The players array in CatchButtons probably needs at least that many entries, which is worth checking. JoinManager still sizes lists with literal capacities (8 and 4), and I should review those separately. Something should check that the buttons for every seat still get Show and the wrong-card bubble.